When a toolbar SVG icon file begins with an XML declaration, the generated toolbar (.rui) embeds that declaration inside the icon's light element. The written file can then fail to load back as XML. Icons should embed cleanly whether or not the file starts with a declaration. Separately, the source bitmaps used to compose icon strips are never released, which leaks native memory.

Right now each SVG is loaded into an XmlDocument and its OuterXml is assigned to the light element's InnerXml. A document's OuterXml includes any XML declaration. Placed mid-document, that gives a processing instruction named "xml" where it is not allowed, so reading the .rui back fails. I could strip the declaration as text, or skip XmlDeclaration nodes. Taking doc.DocumentElement.OuterXml is simpler: it is just the root svg element. The trade-off is that comments or other nodes outside the root are dropped, which is fine for icons. The sibling generator in the UserInterface namespace has the same pattern and needs the same fix.

In the strip-building loop, the resized copy is disposed through using, but the source bitmap is not. I dispose it after drawing. I should check that nothing later still reads it. For the test, I write a declaration in front of about.svg and generate the toolbar. I reload its OuterXml with LoadXml and assert that the light element for about.svg has a child element. Afterwards I restore the file.